In FileItemRecord and FileItem, helpers are borrowed from unrelated classes. Enum-to-text conversion goes through ResourceAvailability, and trailing-separator normalisation for Categories and Keywords goes through ResourceAssociation. These should use the shared helpers that own those jobs, so the file no longer depends on resource classes and behaves like the other records.

Today FolderTypeToText and TextToFolderType convert FolderType values through ResourceAvailability.EnumValueToString and StringToEnumValue. The Categories and Keywords setters on FileItem normalise their value through ResourceAssociation.EnsureATrailingSeparator. None of this work has anything to do with resources. The records are coupled to those classes only because the helpers happen to live there. Other records, such as HistoryEntryBase, are moving their enum text conversion onto EnumNames.ToString and EnumNames.GetValue. I want FileItemRecord to follow the same pattern so there is one place that maps enum names.

I'll point the two FolderType methods at EnumNames and keep the cast to FolderType. I'll send both setters to KeywordFilter.EnsureATrailingSeparator. The stored values must stay identical to today's, so I still need to check that KeywordFilter appends the same separator and handles null and empty input the same way the current helper does. Tests should pin down round-tripping every FolderType through text, including an unknown string. They should also cover Categories and Keywords assignments with and without a trailing separator.